Saved-preference keys ("bestScore", "sound_pref", "music_pref", "rate_pref") and the "CheckGameOver" notification name are typed as bare strings in several places across the menu and main scene. One typo would quietly break saving or reading the best score or settings, or stop the game-over handler from running. Each name should be defined once and shared. Scores and settings players have already saved must keep loading.

The game-over code in MainSceneManager reads PlayerPrefs "bestScore" twice and writes it in two branches. MenuSceneController reads the same key to show the best score, and reads and writes "sound_pref", "music_pref" and "rate_pref". In Start, MainSceneManager registers with NotificationCenter under "CheckGameOver". Nothing but careful typing keeps these strings the same in every spot. I will move them onto the shared Constants class, which already holds isSoundOn and isMusicOn, and reference the fields everywhere. Editing the literals one by one would leave the same risk in place.

The stored values must not change. The new key constants have to hold exactly "bestScore", "sound_pref", "music_pref" and "rate_pref", or existing players lose their best score and settings. The notification constant needs extra care. The comment says posting the name runs the method of that name, so it probably has to stay the string "CheckGameOver" to match MainSceneManager's method. Whatever posts that notification elsewhere still needs a look and should use the same constant.

A test should confirm four things. A best score saved under the old key still shows in the menu and is compared at game over. A new best score is stored when no best exists yet, and otherwise only when lastScore is greater than the previous best. Posting the game-over notification still reaches CheckGameOver. Sound and music stay "ok" by default and toggle between "ok" and "no".